When the signal pool file contains a signal whose Code is not valid hex, its parsed row seems to keep values left over from the signal before it. Such a row should have an integer code of 0 and an E3DM of "UNKNOWN". Otherwise bad input silently picks up another signal's data.

I suspect Utils.parseSignalPoolFile reuses some per-signal state between lines, such as a parsed integer code or a derived E3DM classification. When the hex parse of Code fails, that state is probably not reset, so the previous signal's values carry over into the bad row. I still need to read the parser to confirm where the carry-over happens. The fix belongs there: every row should start from fresh defaults, or a failed parse should explicitly set SIG_INTCODE to 0 and SIG_E3DM to "UNKNOWN". Patching only these two columns is weaker than resetting all per-row state.

The test should use a file with a valid signal first (Code 00030000) and an invalid one right after it. A letter O standing in for a zero (00O3000B) makes a code that looks plausible but is not hex. The test then checks that the second row has SIG_INTCODE equal to 0 and SIG_E3DM equal to "UNKNOWN". Having the valid row first is what makes a leak of its values show up.